Saved solution files have wrong chunk sizes. The length written for the solutions block and for each solution chunk counts only one figure's data, but each solution holds twelve figure chunks. Readers that trust these sizes mis-skip or reject the file. The declared sizes should match the data actually written.

Right now SaveSolutions computes the block length as (8 + GetDataSize()) per solution, with the 8 covering each SOL1 tag and its size field. SaveSolution writes GetDataSize() as its own chunk length. That amount is one figure's data, but a solution is written as twelve figure chunks. Both declared lengths are therefore too small. Any reader that uses the size field to skip or bound a chunk lands in the middle of the data. I'm assuming GetDataSize() returns the size of one figure chunk, header included, and that SaveSolution writes exactly twelve of them. I should confirm that against the write loop and the figure writer before I rely on it.

The fix is to multiply by twelve in both places. The outer total then stays consistent with the sum of the inner chunk lengths. I'd rather keep the two formulas in step than work out the outer length by summing after writing, because the writer emits lengths before the data. A test should save a few solutions and check two things: each SOL1 size equals the bytes that follow it, and the block length equals the total of all SOL1 chunks, tag and size field included. An empty array should give a length of zero.